TryEject currently calls UnlockVolume on every path that reaches the end of its try block. That includes paths where the volume lock was never acquired. The goal is to release the lock only when this call actually took it, so the code never tries to unlock a volume it does not hold.

Right now TryEject ends its try block with an unconditional UnlockVolume(). The comment next to it says this runs on both success and failure paths unless an earlier call throws. The problem is that a path which never obtained the lock still sends an unlock. That might be a failed lock attempt, or a branch that skips locking. An unlock request on a handle we never locked is wrong at best and confusing at worst. UnlockVolume's doc comment also promises that TryEject calls it even on failure, which is too broad.

The fix is to guard the call with lDidLockVolume. Its name says it records whether the lock was taken, though I still need to confirm it is set right after a successful lock. I'm keeping the call in the same place rather than moving it into a finally block, because that would change which exceptions skip it. The two comments need to say "whenever the lock was taken". A matching guard on lockedVolume is going into the other copy of this logic under ALLATO.Common. Tests should cover two cases: when locking fails, UnlockVolume is never called; when locking succeeds but dismount or eject fails, it is still called.